The code that draws the merged column-header captions above the data grid casts the caption's left position to float by hand, even though the drawing call already takes it as a float. I want that noise gone, with the captions drawn exactly where they are now.

In the header paint handler, captionLeft is computed to centre header.Caption over its span, from columnLeft, header.Width and the rounded MeasureString width. It is then passed to e.Graphics.DrawString with an explicit (float) cast, and the y argument is already 0f. captionLeft is probably an int, since it is built from Convert.ToInt32 and integer widths and is later tested with captionLeft > 0. That means the cast is redundant. DrawString has no integer x/y overload at this arity, so the compiler widens the int to float on its own and still picks the float, float overload.

I am only dropping the cast. I am not changing the type of captionLeft or the centring arithmetic, because the integer division and the divider check that follows depend on it staying as it is. Nothing else needs to change. A test, or a visual check, should confirm that each caption still starts at the same pixel, for example 78 pixels in for a 180-wide span with a 24-wide caption, and that the divider still appears only when captionLeft is positive.